The EnumTitles helper has overloads named only A and a. Each one does something different: look up a description by name, find a value by name, get a title. Call sites give no hint of which lookup is meant. The overloads need descriptive names so that callers in DataSync, DataAccess, Reports and Appointments read clearly and are harder to misuse.

In this method, EnumTitles.A(row.H, typeof(RecordHelper.DateField)) turns the stored field name into its display title. EnumTitles.A(typeof(RecordHelper.DateField), row.H) returns a numeric value, which is then compared with 7. The two calls differ only in argument order. Other files also call EnumTitles.a for a plain enum title and for a name lookup. With names like these it is easy to pick the wrong overload. I am renaming by behaviour: GetDescriptionByName, FindValueByName, GetTitle and GetName. That beats adding comments at every call site, because the name then travels with each call.

This is a pure rename, so behaviour should not move. The == 7 branch and the empty-title handling stay as they are. Every caller across the other projects has to be updated in the same change, or the build breaks. That includes the App.Core2-qualified calls. A test should confirm that the description and value lookups for DateField give the same results as before, including the -1 that a caller elsewhere checks for when a name is not found.